In the statistics export code, the method that builds the CSV row text uses meaningless local names such as `list`, `num`, `empty`, `flag`, `current`, `current2` and `current3`. That makes it hard to see what each variable holds when reviewing or changing the export logic. Rename them so the method reads clearly. The method's output must stay exactly as it is today: the same rows, the same `;` separators and the same `\r\n` line endings.

`CreateRows` first walks `Columns` to find the largest `Rows.Count` and to gather the distinct `ColumnID` values. Neither result is used afterward, as far as this method goes. It then loops `row` from 0 through `NumberOfCompletedRows` inclusive. For each row it checks whether any column's cell is non-empty. If one is, it joins all the cells with `;`, appends `\r\n`, and adds the line to an accumulating string. The logic works, but the names hide the intent. `num` is really a maximum row count, `list` holds column ids, `empty` is the result rather than an empty value, and `flag` records whether the row has any value. The three loop variables `current`, `current2` and `current3` all iterate the same collection.

I am renaming only: `columnIds`, `maxRowCount`, `rows`, `rowHasValue`, and `column` for each loop. The loops are sequential, not nested, so reusing `column` is legal C# and reads better than numbered names. I am deliberately not removing the unused computations or switching to `string.Join` or a `StringBuilder`, so behavior stays identical and the change is easy to review. Those could be separate follow-ups. The existing comment about `CompleteRow` guaranteeing enough cells stays as it is. A test, if one is added, should pin the exact output. All-empty rows should be skipped, cells should be joined with `;` in column order, and each line should end with `\r\n`.